The ZenroLor control library now exposes its ribbon and input controls under a new name prefix, and the old Swil-prefixed types are going away. The price list report form still declares and constructs its radio buttons, print-format ribbon group and button, and the "Show Nill Stock Lots" checkbox through the old Swil names. Once the library change lands, this form will not build. It needs to use the library's current control names, with the same layout, captions, widths, default selection and event wiring it has today. The other report and account forms have the same problem and need the same treatment.

Right now frmPriceListReport declares roptAll, roptCurrent and roptDifferent as ZenroLor.SwilRadioButtonHost, and rgbFormatPrint and rbtnPrintFormat as SwilRibbonGroup and SwilRibbonButton. In CreateControls it builds all of these with the same Swil types. It also builds chkShowNil as a SwilCheckBoxHost with caption "Show Nill Stock Lots" and index 4. The library's controls are now published under the Brironex prefix, so every one of these references has to point at the matching Brironex type.

The change is a rename only. Each Swil type becomes its Brironex counterpart: BrironexRadioButtonHost, BrironexRibbonGroup, BrironexRibbonButton and BrironexCheckBoxHost. Constructor arguments, the widths of 70, roptAll.Checked = true, the Click handlers and the later Items.Add calls on rgb5 all stay as they are. I could keep old code compiling with type aliases or a shim layer of Swil subclasses, but that leaves two names for one control across a large code base and only puts off the cleanup. A plain rename keeps declarations and constructions consistent.

chkShowNil is assigned here but not declared in this class, so it is probably inherited from frmReportGroups or an ancestor. Its declared type has to become BrironexCheckBoxHost wherever it lives, or this assignment will not compile. The trial balance form already declares a public chkShowNil of the same type, which shows the pattern. The same sweep has to reach the other forms: the combo-box casts in their SelectionChangeCommit wiring and the MyEventHandlerSelectedValueChanged delegate type, the ribbon tabs and groups, date pickers, text boxes, and the FlexGrid parameter of DrawGridLines. The rest of the project should also be searched for any remaining Swil references, including designer files and casts that only fail at runtime.

The build is the main check. A quick smoke test of this form should confirm it still opens with "All" selected and that the three radio buttons and the Print Format button (Alt+R) still fire their handlers. The Show Nill Stock Lots checkbox should still appear in its group.